In FightBoss, the cleanup code that clears leftover damage number displays and blood-spray effects (Tishibuki) uses arrays named dds2 and dds3 and a loop variable called objects. The names say nothing about what they hold, so the code is harder to read and maintain. The cleanup should behave exactly as it does now, with names that make its purpose clear.

Before the stage start animation begins, the code finds every GameObject tagged "DamageDispNum" and destroys it, then does the same for every object tagged "Tishibuki". The arrays are called dds2 and dds3. The numbering suggests they were copied from an earlier block. The loop variable is named objects even though it holds a single GameObject. I'll rename the arrays to damageDisps and tishibukis, and the loop variable to obj.

This is a pure rename. The tags, the Destroy calls, the order of the two loops and the later App.isStageStartAnim assignment all stay the same. The variables are local to this method, so nothing elsewhere needs to change. I still want to check that no other local in the same scope already uses obj. I'm not merging the two loops into a shared helper, because that would change more than readability calls for. A test would only need to confirm that both tagged groups are still cleared when the stage starts.